Rewarded video ad analytics lose the view name. Callers of the LogRewardedVideoAds overload that takes a channel, view name and watch-again flag pass the name of the view the ad was offered from, but it is dropped. The logged ViewName is then whatever the fetched track data already holds. We need the view name the caller gives to show up in the rewarded video ads track data. Calls that give no view name should log it as unset. This lets us break down ad funnels by the screen they started from.

The overload LogRewardedVideoAds(int funnelStep, string action, string channelName, string viewName, bool watchAgain) accepts viewName and forwards everything except it to the full eight-argument LogRewardedVideoAds. That method fetches a JalneLioRewardedVideoAdsTrackData from S8Logger by kCatRewardedVideoAds and sets ChannelName, FunnelStep, Action and the rest, but never ViewName. The comments on both methods already admit this. So every rewarded video row carries whatever ViewName the fetched data already held, never the caller's value.

I want to keep one place that fills the track data, so I'll add a trailing optional viewName parameter to the full method, defaulting to null, and assign it next to ChannelName. The view-name overload passes its argument through. The other overloads call the full method positionally with eight arguments, so they keep compiling and now set ViewName to null explicitly. That matches their intent of "no view". Another overload would double the field-filling code, so I don't want one. The stale comments describing the bug should go. I'm also adding a Debug alias for UnityEngine.Debug, as in the sibling file, probably to avoid ambiguity with System.Diagnostics.Debug once more usings appear.

S8Logger now returns null from GetTrackDataWithCategory when no tracker matching the data type is registered for the category. This method dereferences trackingData right away. Whether a rewarded-video tracker is registered before these calls still needs a look. A test should register that tracker, call the view-name overload, and check that the sent ViewName equals the argument. It should also check that the incentive overload sends a null or empty ViewName.